The Schedule Backup setting stores an interval, but nothing acts on it. The service's pass never takes a backup, however long it has been since the last one. The pass should back up the database once the configured hours have elapsed, and never when the interval is 0. Until then, the setting does nothing.

In the service-pass branch of mdMain, the code calls clsCommon.GetModuleStartupType, then dlgSendLogFile.SendLogToFTP, and exits. TCommon's ScheduleBackup row, with its comInt32 interval and comDateTime last-run time, is never consulted. The settings dialog's comments say "minutes", but the interval is meant to be hours, so they need correcting. The first time the pass reads the interval is the point to fix the unit.

I let SQL decide whether a backup is due with a single count query against the branch row. It requires comInt32>0, so 0 means off. It treats a NULL comDateTime as due, and otherwise checks that DATEADD(hour, comInt32, comDateTime)<=GETDATE(). Comparing on the server avoids clock mismatch with the client and avoids DBNull handling in VB. When a backup is due, I call clsSQLBackupRestore.DoBackup to the AutoBackupFolder machine setting, falling back to the temp folder. I am relying on the backup to set comDateTime; that still needs a check. A test should set the interval to 2 hours with the last backup 3 hours ago, run the pass, and expect exactly one mPos_*.rbak in the configured folder.